The pause flow no longer lines up with the shared domain and breathing types. It still uses older names for breath lengths, moods, breath cues, the breath style, presentation kinds, veil variants, room reasons and stayed-off sources, so the app does not build against the current model. Sibling pages such as the Breathe page and its state are being brought onto the same names. The pause screen should use the current vocabulary, offer the same one, three and five minute lengths and the same three moods as the Breathe page, and choose the right veil for a website reached in a tab.

PauseFlow holds its own short tables and switches over shared enums. Lengths is Quick, Medium, Long. Moods is Calmer, Same, More. Variant maps Presentation.UltraHard to VeilVariant.UltraHard, Room to Room, and everything else to Windowed. Note checks for Presentation.Tab when it builds the tab-window text. The room note switches on RoomReason.Game. The cue text switches on BreathCue.In and Out. Begin builds its BreathPlayer with BreathStyle.Box. The stay-off path maps the picker and ended steps to KnowsTheConsequence and the check-in step to CheckInOffer. Other parts of the app are moving to a different set of names, so these references probably no longer match the enum members and the file fails to compile.

The cause is naming drift, not a logic fault. The Breathe state offers lengths One, Three, Five and moods Calmer, Same, Restless. The Breathe page's style switch uses BreathStyle.Calm. PauseFlow should use the same members in the same order, so a pause breath and a Breathe-page breath record the same length and mood values. For the rest I take the names the shared types now define: Presentation.TabPage, VeilVariant.Tab and VeilVariant.Veil, RoomReason.ExclusiveFullScreen, BreathCue.Inhale and Exhale, and StayedOffSource.Picker and CheckIn. I keep the copy strings as they are. CueIn and CueOut still fit Inhale and Exhale, and RoomGame still fits an exclusive full-screen app. Renaming copy keys would widen the change for no gain.

Variant needs more than a rename. There is no longer a separate Ultra Hard presentation case to map. A tab page, though, should get the Tab veil, which the current switch never selects. So the switch maps TabPage to Tab, keeps Room as Room, and sends everything else to the plain Veil. I could have kept a dedicated Ultra Hard arm, but the presentation type probably no longer carries that member, and Ultra Hard is probably decided elsewhere. That needs a quick check before I drop it. The Note check has to use the same TabPage member, or the tab-window text would stop appearing exactly when the Tab veil shows.

Edge cases. The default arm of Variant now covers every presentation other than TabPage and Room, so any new presentation quietly gets the plain veil. The stay-off switch still returns null for the player step, so staying off mid-breath is still ignored. Both arms only change names. Mood order matters for the check-in buttons: the neutral Same stays in the middle, with Restless replacing More at the end. The stored length could fall outside the three offered. Begin passes _length straight into the SessionKey, so that path stays as before.

Tests should first confirm the project builds. Then they should pin down that Lengths and Moods match the Breathe state's tables in content and order, and that the pause player starts with the Calm style. Variant should give Tab for TabPage, Room for Room and Veil otherwise. Note should produce the tab-window text only for a TabPage website reach. Staying off from Picker or Ended should report the Picker source, and from CheckIn the CheckIn source.